The pattern element tooltip code-behind still declares and imports namespaces under the old Lanvemex.Components root. Parts of the codebase, such as Phx.Components.Data, already use Phx.Components. It needs to move to Phx.Components so naming is consistent and it keeps resolving its view models and raster views after the rename.

PatternElementToolTip currently lives in Lanvemex.Components.UI.MainWindow.View.ToolWindowContent.PatternElementList. It imports the PatternElementList view models, the RasterViews view models and views, and the ViewModelFactory view model namespace, all under Lanvemex.Components. The surrounding code is moving to the Phx.Components root, for example QuickAccessKnittingElementToolTip, PatternElementListView and the main window view model. Once those types leave the Lanvemex namespaces, these imports stop resolving. The fix is a pure prefix swap: I keep every segment after the root identical and leave the class body alone.

The partial class has a XAML counterpart, so its x:Class, and probably any clr-namespace mappings in that markup, must use the same new namespace. Otherwise the generated half ends up in a different namespace from the code-behind and the build breaks. I still need to check that markup. A successful build, plus the tooltip still rendering in the pattern element list, is enough to confirm the move.